The listing right-click menu has no "加入聚房库" entry, even though its click handler exists. Add it to every menu. Only users who have bought the sharing service should start a share; everyone else should get a clear message instead of the share starting.

Today the context menu adds "加入发房库" only inside a conditional block, then always adds "加入收藏夹". Nothing ever adds "加入聚房库", so the branch in ItemClick that builds a FrmPri and calls PubShar(domstr()) can't be reached. That branch also runs with no regard to whether the user has the sharing service. I'll add the item after the conditional block, next to the favourites entry, so it appears on every menu. In the handler I'll start the share only when Utils.issharin is true. Otherwise it shows "非聚房用户，无法加入聚房库！". That matches the message-box style the other menu actions probably use.

A test should open a row label's menu (FormUi.Rowlabel) and click the item without the purchase. It should see exactly that message. With the purchase it should see no dialog, and a FrmPri timer should be running, which the test then stops. The test must restore Utils.issharin and Utils.Module afterwards.